When a departure date changes in the plan voyage grid, every later filled row gets its arrival counted from that one edited row's departure. Each arrival should instead follow from the departure of the row directly before it, so the voyage times chain port to port.

OnDepartureChange takes a 1-based seq, so seq - 1 is the row that changed. It then walks the later rows and returns at the first one it should stop on (the exact stop test still needs a look). Each row's Arrival is set with DateUtil.Add from a departure, PortData.OrgUnitTime and the row's SeaDays. The bug is that the departure always comes from GetRow(seq - 1), the edited row, so row three's arrival ignores row two's departure. Every leg is measured from the same starting point, which is wrong for any voyage past two ports. The fix is to use GetRow(i - 1), the previous row in the loop, and to reword the summary comment to match.

One thing still needs checking. If each later row's Departure is itself derived from its Arrival, chaining only works once that value is current when the next row reads it. If that update happens outside this loop, later rows may still read stale departures. A test should edit the first departure in a three or four port plan and check that each arrival equals the prior row's departure plus its SeaDays.